The download-speed code in the launcher window is hard to read and its names mislead. The label that shows the transfer rate is called BytesPerSecond, but the value it shows is computed per millisecond. The progress handler uses cryptic locals such as tbps and rbytes, and it starts the rate at zero through a string parse. I want the label and these variables to have names that say what they hold. The speed text, its units, when it appears and when it hides should all stay exactly as they are now.

In the progress handler I take the bytes received since the last update and divide them by the elapsed time, cast to a long number of milliseconds. The result is stored in tbps, which starts out as long.Parse("0"). Then I pick a suffix of " o/ms", " Kio/ms" or " Mio/ms" and write the text into the BytesPerSecond label. The label is hidden when the game reaches the ready state and in DownloadGameCompletedCallback. The name BytesPerSecond and the "per second" reading of tbps don't match the millisecond math, and rbytes needs its own comment to explain it.

I'll rename the label to DownloadSpeed. That name describes what the control shows and doesn't commit to a unit the code doesn't use. I'll call the locals bytesPerMs and receivedBytes, which makes the old comment unnecessary, and I'll start bytesPerMs from the literal 0 instead of parsing a string. The control is referenced from code-behind, so every reference has to follow the new name: the ready-state hide, the progress update and the completion callback. The x:Name in the window markup has to change too, or the generated field won't exist and the build will break. I'll search for any other uses of the old name.

The behaviour must stay the same. The integer division stays. When fewer than one whole millisecond has passed, the cast gives zero, the division throws, the empty catch swallows it, and the label shows zero. The thresholds of 1000 and 1000000 and the suffix strings stay as they are. This is a rename only, so there is nothing new to unit-test. The check is that the project compiles, that the speed label appears during a download, and that it hides when the download completes and in the ready state.